Every test in the SA-SAMS interface GUI test class that prepares a fake host passes the same EMIS number, "700123456", to the setup helper. The test file names and expectations are also built around that number. A parameter that never varies adds noise and suggests a flexibility the tests don't use. Each test should set up the stub host in one obvious way, without repeating the literal, and every test should behave exactly as it does today.

The installHost helper takes an emisNumber argument. It deletes HostFolder if it exists, then runs the stubs/sasams-host.sh script with the folder, the EMIS number and "Cape   Town". The three callers visible here are Import_CopiesTheValidFilesAndMergesTheErrorsFolder, Import_CancelledDialogImportsNothing and Import_ReportsABrokenInstallation, and each passes "700123456". The copy test goes further and hardcodes that number into its valid and invalid file names, so the tests depend on that one value no matter what is passed in.

Since the parameter never varies, I'll drop it and pass "700123456" straight to the script inside installHost. That mirrors how the city is already hardcoded there. I could keep the parameter with a default value, but that still suggests tests might vary it, which none do. A shared constant is another option, but the file-name arrays would still contain the literal, so it wouldn't remove the coupling. Those arrays keep embedding 700123456 as before, and they still have to match the number inside installHost.

All three callers change to call installHost() with no arguments. Any other callers in the file probably also pass the same literal and need the same edit, so I'll check before building. The script gets the same arguments in the same order as before, so host setup is unchanged. The existing tests are the check: their assertions on copied files, the "No files selected" message, and the broken-installation messages should still pass without change.